The report chooser does not reliably show reports that a folder borrows from another folder through its links.txt file. If a line in links.txt names a folder that does not exist, a report linked on a later line can go missing from the list. Opening the print dialog on "Zoznamy žiakov" should still list the linked "Koncoročné vysvedčenie" report, even when an earlier line is broken. Users should still see every valid linked report.

The chooser, frmChooseReport, builds its report list in the non-public GetList for the node selected in treeViewDirs. Reports from other folders come in through links.txt lines such as "Vysved\koncorocne_vysvedcenie_ss_140.xml". I still need to check how GetList handles a line whose folder is missing, like "Nie je\*.xml". It probably either throws while enumerating the files or stops reading links.txt, so every entry after the broken one is lost. Whatever the real cause, one missing folder should only drop its own entries and leave the rest of the list intact.

To cover this as case C11, I write a links.txt into reports\ZoznamyZiakov with the bad line first and the valid vysvedčenie line second. The test then runs the "Tlac" command and, through a one-time response handler, selects the "Zoznamy žiakov" node. It calls GetList by reflection and collects the AdvTree node texts. It closes the form with BeginInvoke so the dialog can return, and clears a.Odpovedz afterwards. The assertion is that "Koncoročné vysvedčenie" appears in that list. Calling GetList directly, rather than scraping the UI, keeps the test tied to the list logic itself. If GetList does not cope with a missing folder yet, the fix goes there.